When a cash register session's opening amount is stored with a comma as the decimal separator, such as "150,50", the closing summary must still read it as 150.50. We need a regression test in the cash register tests so this locale case stays covered.

The existing CaixaTests cover opening and closing through CaixaService against a BancoTemporario. Caixa stores ValorAbertura as a string, and values typed in a Brazilian locale arrive as "150,50". Nothing currently checks that BuscarDadosFechamento turns that string into the right decimal. A culture-invariant parse would probably give 15050 or throw. The file already imports System.Globalization, so culture matters here. I still need to look at how the data layer parses the value, to confirm it handles the comma.

I'll write the Caixa directly with banco.Db.SalvarCaixa instead of going through CaixaService.AbrirCaixa. The service probably formats the amount itself, and that would hide the case where a comma string already sits in the table. The record uses UsuarioId set to Usuario and Status 1, which I take to mean open. The test then checks that BuscarDadosFechamento(Usuario, 0m).ValorAbertura equals exactly 150.50m. That pins down the separator, though not the scale, since decimal equality ignores trailing zeros. The Caixa entity namespace has to be imported.